Finding connected components gives wrong results in two cases. If I run it, undo the step, and run it again with the same setting values moved between fields (for example the basic threshold and the Sauvola window swapped), I get the first run's components back. If I run it under parent elements that do not sit at the page origin, the new components land in the wrong place on the page. Separately, computing features on the root document element fails because there is no parent above it. Each run should reflect its own settings and parent, and the root should compute features normally.

The find-CC operator names its cache entry from the operator name, GetHashCode of the settings, and a Guid built from the image's pixel hash. GetHashCode XORs the hash codes of each setting. Swapping values between two integer fields, such as BinarizationBasicThreshold 0 and BinarizationSauvolaThresholdWindow 150 against 150 and 0, gives the same XOR. The second run therefore hits the first run's cache entry. The pixel hash covers the whole image, and the cache name leaves out the bounding box, so every parent on one page with the same settings probably shares one entry as well. A further problem is that the blob counter works on a clone cropped to eoc.BoundingBox, yet each child CEOC is built from the blob rectangle as it is. Children of any parent away from (0,0) end up shifted toward the origin.

I plan to hash ToString() of the settings, since it names each setting with its value, so swapped values produce a different key. I also plan to append eoc.BoundingBox to the cache name and offset each rectangle by the box's X and Y. A better hash is not enough by itself, because the bounding box also has to be part of the key. While I am in that code, I will dispose the cropped clone and the working bitmap once they are used. For ComputeFeatures on the root, I still need to look at where it walks up to the parent and make it stop when there is none.

The tests should pin down three things. First, the swapped-settings run after ScenarioRemoveLastStep must produce the known shapes, not the stale cached set. Second, finding CC under each existing CC must return those same shapes in page coordinates. Third, the DOCUMENT root given feature modes from the page dimensions must compute its features without failing, with a[4] coming out at 36.5.